The CITI payment file writer, like the statement readers in the other bank connectors, is cluttered with conversions that do nothing. Amounts are passed through a decimal conversion before rounding, and the clearing member id, already a string, is wrapped in a string conversion. Similar no-op casts and conversions sit in the ALIOR, ING, TORTEBEX and BGZ_BNPP connectors. They make readers wonder whether some type coercion matters. Please remove these redundant conversions so the code states its types plainly. The XML and statement output must stay exactly as it is today.

In the CITI writer, every payment block (the ones near the domestic, foreign and other transfer sections) writes InstdAmt by calling Convert.ToDecimal on Kwota, rounding to two places with Math.Round, calling ToString, and replacing any comma with a dot. The foreign and domestic blocks also build MmbId. They strip spaces from KH_NrRachunku, trim 'P' and 'L' characters, take Substring(2, 8), and then pass the result through Convert.ToString even though Substring already returns a string. These wrappers carry no meaning. Their only effect is to suggest that Kwota or the account might be some other type.

The plan rests on Kwota already being a decimal. The statement readers elsewhere assign Amt.Value to Kwota directly once the conversion is dropped, and that fits. Before I strip the call, I still need to check the field declaration in this file. If Kwota turned out to be a double, Math.Round(Kwota, 2) would bind to the double overload, and both the rounding and the ToString format would quietly change. The comment about banker's rounding turning 10.125 into 10.12 depends on decimal arithmetic. With Kwota confirmed as a decimal, calling Math.Round on it directly binds to the same decimal overload, and the string produced is identical.

I am not changing how the value is formatted. Swapping in an invariant-culture format or a fixed "0.00" pattern would be tempting, but that would change the output for amounts like 10.5 and is a separate decision from this cleanup. The comma replacement stays where it is. The account handling stays where it is too: the Trim on 'P' and 'L', the Substring(2, 8), and the exception for accounts that are too short after trimming, which goes to the dialog. Only the outer Convert.ToString goes.

The same cleanup belongs in the other connectors. In ALIOR, the cast on PrtryRef is a no-op, and its comment already says so, so both the cast and the comment can go. In ING, TORTEBEX, ALIOR and BGZ_BNPP, Kwota is filled via Convert.ToDecimal on Amt.Value. That only compiles cleanly as a plain assignment if Amt.Value converts implicitly to decimal, so the build itself rules out a double. In BGZ_BNPP the object cast on DataWyciagu is implicit anyway, since Item takes an object. I should also search the solution for the same Convert.ToDecimal(Kwota) pattern in any other writers.

Tests should pin the current output rather than just check that it compiles. For InstdAmt, 10.125 must give "10.12" and 10.135 must give "10.14", including under a culture with a decimal comma, where the text must still use a dot. For MmbId, an account such as "PL12 3456 7890 12" must still produce "34567890", and a short account must still throw. For the statement readers, a sample entry's amount must land in Kwota unchanged.